When the doctor info is built, the query values for date, department and user id (zxrq, ksdm, openid) are passed along as raw text. Values with spaces, "&", "=" or Chinese characters can break or truncate the resulting link. They should arrive intact, and missing values should not cause errors.

GetYSInfo looks up the doctor row in YY_Person by ysdm, escaping quotes for the SQL. Further down it probably builds link text from the class fields zxrq, ksdm and openid, concatenated as they are. Nothing encodes them on the way, so a reserved character in any of them corrupts the query string the next page reads. A null field also flows straight through. I need to check the rest of the method to be sure these fields feed only URLs and never SQL or display text.

My plan is to declare locals with the same names at the top of the method, holding HttpUtility.UrlEncode of each field, with "?? """ to turn null into an empty string. Because the locals shadow the fields, every later use in the method picks up the encoded value without rewriting each concatenation. The cost is that a later use that needs the raw value would now get it encoded. If any field already arrives encoded, it will be encoded twice. The ysdm lookup stays as it is. A test should pass an openid containing "&" and a Chinese department code and confirm the receiving page reads them back unchanged. It should also check that null fields produce empty parameters rather than an exception.